The tray icon setup in the application's startup code goes through a throwaway local named like a private field, built up and then copied into NotifyIcon. It reads as if state lives in two places. Tidy it so startup is easier to follow, with no change in behaviour.

At startup the code creates a System.Windows.Forms.NotifyIcon in a local called _notifyIcon. It then loads the icon resource stream from the pack URI and sets the local's Icon. Only after that does it assign the local to the NotifyIcon member. The underscore prefix makes the local look like a backing field, which is misleading, and the extra hop adds nothing because the local is used only to set its Icon between creation and assignment. I'll construct straight into NotifyIcon and set NotifyIcon.Icon on it directly. The only difference is ordering: NotifyIcon now holds the object before its Icon is set.

I'm not bothering to make the icon visible or to tidy the resource stream handling. Those are separate concerns, and this work should stay behaviour-neutral. NotifyIcon is probably a static property, but it's worth checking that its setter does nothing beyond storing the value. If it did something more, the new ordering could matter. A test would only need to confirm that after startup NotifyIcon is non-null and its Icon is set.